In the member payment form, some lookup branches keep going after they should stop. When a dialog is shown or a check does not pass, the flow continues as if it succeeded. Separately, the `hy_shopshare` parameter is only loaded when default member-card payment applies. It should be available in every case.

In the nested lookup logic near the top of the handler, one inner branch returns early only when its own condition holds. When that condition fails, nothing stops the flow, so execution drops out of the nested blocks and runs whatever follows. The sibling else branch does the same: it shows `frm` with `ShowDialog()` and then carries on. Those paths should end the handler, so I'm adding an else that returns, plus a return after the dialog closes. A guard flag could do the same job, but explicit returns match how the surrounding code already bails out. A test should show that neither path reaches the code after the lookup.

Further down, `hy_shopshare` is read via `memberBLL.GetParam` only inside the block that runs when `ck_default_hy` is checked and `_member_mores` is empty. If the box is unchecked or `_member_mores` holds any entries, the field keeps its old or default value. Any later use of it would then be wrong. I'm moving the read just before that condition so it always runs. The branch's other work stays as it is. A test should confirm the value is loaded with the checkbox off.